During the pre-start boosters tutorial, the leaderboard-loaded handler can fire more than once. This happens when the tutorial subscribes to the leaderboard's loading-finished event repeatedly, and the duplicate callbacks cause repeated tutorial reactions. Each load should trigger the handler once, and it should stop firing once the leaderboard is activated.

When the leaderboard object is active in the hierarchy, the subscribing method in PreStartBoostersTutorial adds PreStartBoostersTutorial_leaderboardLoadingFinished to the leaderboardLoadingFinished event of HorizontalVerticalHighScores. Nothing stops it from adding the handler again if that path runs a second time. C# events keep every copy, so the handler then runs once per subscription. Also, activateLeaderBoard never unsubscribes, so the handler can keep firing after the tutorial has moved on.

I'm going with the idiomatic unsubscribe-then-subscribe pattern before the +=, since -= is a no-op when the handler isn't attached. A bool "already subscribed" flag would also work, but it is more state to keep in sync. In activateLeaderBoard I unsubscribe before the activeInHierarchy check, so cleanup happens even when the leaderboard is inactive. A test should cover two things: subscribing twice followed by one load event runs the handler once, and after activateLeaderBoard a load event no longer reaches the tutorial.